The UI test driver for the kitchen timer can't yet support a real suite of tests. A test has no clean way to tidy up after itself. The form stays open, the message-box answering keeps running, and the settings file is left behind for the next test. The answerer also grabs any stray visible form, not just message boxes. There is no way to type an item's name the way a user does, because the headless display gives no focus. I want each test to run in a Using block, name items, and leave nothing behind.

Today `Driver` wraps one `Form1` and a `MessageBoxes` helper. `MessageBoxes` runs a forms `Timer` every 50 ms. On each tick it walks `Application.OpenForms`, skips `Form1` and any hidden form, and treats everything else as Mono's message box. It reads the private `msgbox_text` field and clicks the queued reply. Nothing ever stops that timer, and `Driver` has no teardown beyond `Close`. Tests therefore have to remember to close the form, and the settings file is left on disk.

The cause of the cross-test trouble is probably the undisposed timers. Each driver makes a new `MessageBoxes`, and an old one keeps ticking after its form is gone. A leftover instance with an empty queue would then answer the next test's boxes with no reply, and its `Texts` would collect them. The filter makes this worse. Any visible form that is not `Form1` counts as a message box, including a `Form1`-like window from elsewhere or any other dialog. For such a form, `GetField("msgbox_text")` would return Nothing and the tick would throw.

So both classes become `IDisposable`. `MessageBoxes.Dispose` disposes `answerTimer`. `Driver.Dispose` closes the form only if it is not already disposed, so a test that exits through the menu does not close twice. It then disposes `Boxes` and deletes `SettingsFile`. The tick now matches on the type name `MessageBoxForm`. That type is internal to Mono's library, so `TypeOf` cannot name it. The reflection on `msgbox_text` already ties us to that type anyway. The summary should also say that closing answers Yes to "Close PK Timer?", since `Close` queues that reply.

Naming an item needs focus events. On this display no window manager hands the form focus, so calling `Focus()` or sending keys will not make the name box raise `GotFocus`, `KeyPress` or `LostFocus`. I could call `Form1`'s handlers directly, but that couples the driver to handler names and skips whatever wiring the form really has. I will raise the control's protected `OnGotFocus`, `OnKeyPress` and `OnLostFocus` through reflection instead, so every attached handler runs. One private helper, `Raise`, invokes a named `On*` method and pumps 0.05 s, and `Tap` for controls uses it for `OnClick`. `EnterName` sets the text between focus-in and focus-out and presses Enter (`ChrW(13)`). `LeaveName` does the same without Enter. While I'm here, I'll fold the paired `Tap` overloads into the `ParamArray` ones. I need to check that `Boxes.Answer` with an empty array simply queues nothing. I'll also drop `Close`'s pump from 0.2 to 0.1 s, since every test now closes through `Dispose`. The answer timer ticks every 50 ms, but I should confirm that the close box is reliably answered within that time.

Edge cases. `Dispose` must not reach for a disposed form. Deleting the settings file while the form is still open could race with the program writing it on close, which is why the close comes first. A test that keeps the settings file across two drivers has to keep the first driver alive, or reopen inside its own scope. I should look at how the keep option is used.

The tests should pin down several things. Naming "roast" shows "Roast" on the tab. Renaming a started item keeps its "(STARTED)" suffix. Clearing the name brings back "#1". The clear and clear-all prompts follow Yes, No and Cancel in order. A run that expects no dialogs ends with `Boxes.Texts` empty, which only holds once stale timers are gone.